The folder tree has no way to show Windows shell libraries such as Music or Videos. Today a user whose media is spread across several locations that belong to one library has to find and open each of those folders separately. Each library should instead appear as a single node, with its own library icon where one is available. Expanding the node should list the library's member folders, and asking it for files should return the files from all of those folders together, with subfolders included when requested.

FolderInfo represents one location. GetIcon chooses a bitmap from the Icon enum: ImageGallery.Computer for the computer, the storage's small icon for storage, and so on. The method is not overridable, so a subclass cannot supply its own image. Folder and file enumeration go through IsFoldersSupported, GetFolders and GetFiles, which a subclass can already override. A shell library has no single path; it is a named set of folder locations. Nothing today can stand for that set as one tree node.

I'll add ShellLibraryFolderInfo, a subclass that keeps the library's FolderLocation list and an optional bitmap. Its base is built with a ComputerFiles ContentLocation, FolderIcon.Folder and a FolderType.ShellLibrary value, which still needs adding to the enum. I'm subclassing rather than expanding the library into ordinary folders upstream because the library has to remain one node in the tree. The only change to the base is making GetIcon Overridable. The override returns the library's own bitmap and falls back to MyBase.GetIcon when that bitmap is Nothing, so the plain folder icon covers that case. GetFolders wraps each location in a FolderInfo. GetFiles concatenates each member's GetFiles(includeSubFolders). IsFoldersSupported always returns True, even if the library has no folders.

Edge cases: an empty FolderPaths list gives empty results. Duplicate or nested member folders would probably yield a file twice when subfolders are included; I'm leaving that as it is for now. Reading the libraries and their folder lists through the known-folder COM manager is the next step. Tests should check that the icon falls back to the base icon when none is given, that GetFolders keeps the order of FolderPaths, and that GetFiles aggregates files across all members.